A few locals in the mall window code have names that say nothing. The boolean in updateMallItems that records whether any shown static item matches a PetDic entry, and the store type read from objParam when a shop-refresh message arrives, are both hard to follow. I want them renamed to say what they hold, so the brothermail rebuild and the refresh filter are clear. Behaviour must stay exactly the same.

In updateMallItems, the local `flag` turns true when any current item is a StaticMallItemData whose item_baseid minus 100 is a key in SpriteDataMgr's PetDic. Together with m_iCurStoreType being MallType_Brother, it decides whether the area blocks get rebuilt. The name `flag` hides that meaning, and the reader has to lean on the comment below it. I'll rename it `hasPetItem`. In the WND_MSG_SHOP_REFRESH case, `num` holds the unboxed uint from objParam and is compared against the current store type, so `storeType` fits. That also matches the text in the Debug.Log message that already prints it.

This is a rename only. The casts, the minus 100u offset, the comparison with (uint)m_iCurStoreType and the log string stay the same, so logs read the same. Both locals are method-scoped, so nothing outside them needs updating. I'll check that no other local in either scope already uses `hasPetItem` or `storeType`. The same kind of cleanup is happening next to this one: CharacterGenerator's `smr1` becomes `rootSmr`. No new test is needed. Existing behaviour, such as the rebuild triggering only in the Brother shop and refreshes for another store type only logging, should still pass unchanged. A clean compile is the main check.